The enemy and fruit spawn methods in the spawner are cluttered. Each one builds a throwaway zero vector, copies the left X marker into a temporary with an unclear name, then overwrites the position. Each also stores the spawned object in a local variable that is never read. Please tidy both methods so they read plainly. Spawn positions, prefab choices and rotation must stay exactly as they are now.

At present SpawnEnemies and SpawnFruits each start pos as a zero vector and then reassign it before it is ever used. Each copies XRangeLeft.position into a local called sagR only to read its x, whose name is unclear to me. Each keeps the result of Instantiate in enemy or friend, and neither variable is read afterwards. None of this changes behaviour. It is dead assignments and unused locals that make the spawn rules harder to see. The simplest fix is to declare pos once, with its real value, reading XRangeLeft.position.x directly, and to call Instantiate without binding the result. I could rename sagR instead of removing it, but one property read does not need a name.

The semantics must stay identical. Enemies keep y fixed at 10. Fruits keep y drawn from the YRangeLeft/YRangeRight markers. Both keep the same X range and z of 0. Index selection stays Random.Range(0, 2), which only picks 0 or 1, as the existing comment notes. I am not changing that here. Rotation still comes from gameObject.transform. Nothing outside these two methods should need editing. A test, if one exists, would check that spawned positions fall inside the marker bounds and that enemies appear at y = 10.